When packaging an asset fails, saving it locally still reports success and writes the JSON text "null" to the target path. Both the synchronous and asynchronous local-save methods should report failure instead, so callers can tell that no usable asset file was produced.

Right now SaveAssetLocally and SaveAssetLocallyAsync call PackageAsset and go straight into the try block. PackageAsset returns null when it fails, and that null gets serialized as "null" and written out, so the method returns true. The existing comment already says this is what happens. A caller sees success, and whatever loads the file later gets a null package, which is probably much harder to diagnose. The fix is to check the package right after PackageAsset and return false before anything is written, which fits the bool result these methods already use for failure. I'm not changing PackageAsset to throw, because its null return is the contract here and other callers may depend on it. I'll update the stale comment.

Tests should cover both variants. An asset that makes PackageAsset return null should give false, and the path should be left unwritten. A valid asset should still save and return true.